The mole script for the whack-a-mole gimmick, like its controller and the floating hammer script, is hard to read. Almost every access to the object's own transform, game object or rigidbody is spelled out with an explicit `base.` prefix. Values are cast through `object` or `UnityEngine.Object` for no clear reason. Simple position resets go through throwaway temporary variables. I want these scripts rewritten in plain, idiomatic Unity C# so the game logic is easy to follow and review. Mole timing, hit detection, position clamping and hammer float behaviour must stay exactly as they are.

Right now `Mole` reaches its own components through `base.transform` and `base.gameObject`. It gets the controller with a double cast, `(WackAMoleGimick)(object)`, on the result of `GetComponent`. It casts the collider to `UnityEngine.Component` just to read its layer, and casts `deathParticles` and the game object to `UnityEngine.Object` before `Instantiate` and `Destroy`. In `ActivateMe` and `DeactivateMe`, the clamp first copies `transform.position` into a local. It then grabs the transform into another local, builds a named vector and assigns it. None of this changes what happens. It only hides the logic: snap up to `startPosition - 4f` before rising, and clamp down to `startPosition + 4f` before sinking.

My plan is to drop the `base.` qualifiers, because the inherited members resolve the same way without them. I will remove the casts where the type already converts implicitly or the single cast is enough, and fold each clamp into one condition and one assignment. I considered caching `transform` in a field instead. But this is a readability pass, not a performance one, and a cache adds state that `Awake` would have to set up. Direct property access matches how the rest of these scripts read.

A few details need care so that behaviour really stays the same. The cached `position` local was read before any write, and nothing moves the mole between that read and the condition. So reading `transform.position.y` directly gives the same value. The new vectors still use the current x, the clamped y and a z of `0f`, which matches the old code exactly. In the controller, the null checks compare `Mole` against null. `Mole` derives from `MonoBehaviour`, so the overloaded `UnityEngine.Object` equality still applies. Destroyed moles still count as null in both the `OnEnable` reset loop and the `PopUp` retry loop. I still need to check the declared type of `deathParticles` to make sure `Instantiate` picks the same overload without the cast. I am not changing the logic itself, including the repeated `imHit = false` in `ActivateMe`.

The same cleanup has to go into the two other scripts so the gimmick reads consistently. `WackAMoleGimick` gets the same treatment for `base.gameObject`, `base.audio`, the `Debug.Log` argument cast and the mole reset in `OnEnable`. `HammerGimickFloat` gets it for its rigidbody and transform accesses. It also has an empty public constructor that does nothing the compiler's default would not do, so it can go.

A test should confirm that nothing observable has moved. `Awake` must still record `startPosition` before `DeactivateMe` runs. `Update` must stop the mole once it is more than 4 units from its start in either direction. A drawing-layer hit stronger than `force` must report `MoleHit` once, spawn particles and destroy the mole, while a weaker hit only deactivates it. `ActivateMe` must pull a mole sitting below `startPosition - 4f` back to exactly that height. `DeactivateMe` must report a miss only for an active, unhit mole and must clamp overshoot to `startPosition + 4f`.